Creating a storage consignment from an SVS warehouse still means retyping every goods line by hand. A customs declaration can already be filled from the warehouse's SVS service, but a new storage consignment cannot. When a user starts a new consignment by SVS (Dokumentas > Naujas > NewStorageConsignment > PagalSVS), they should pick SVS documents of any kind, then lines. The consignment should be saved with those lines as its goods lines and marked as made by SVS software. This removes retyping and the errors that come with it.

Right now `BDDocument.TakeFromSvs` handles the whole SVS exchange. It checks that the warehouse is an SVS warehouse. It downloads documents of its `SvsDocumentKind` and lets the user pick headers. Then it downloads each picked document's lines, lets the user pick among them, and fills the declaration. The storage head's `LoadData` does none of this. I don't want to copy that download-and-pick sequence into the warehouse class. I'm moving it into a shared `PickFromSvs` extension on `ISVSDataHolder`, so both documents use the same checks and the same pick events. `BDDocument` keeps only its header and goods mapping.

For the consignment I hook `LoadData`. After the base load succeeds, I run the SVS pick only for a new document (`Identity` null) of kind `StorageControlBD` that is not in silent mode. Opening an existing consignment, or a silent load, must never prompt. I pass an empty kind so every document kind is listed. If nothing is picked, I return and leave the document untouched. Otherwise I set `IsMadeSVSSoftware` and save the head before creating details, because the details probably need the head's id. For each line I copy the commodity code, description, origin, main quantity and unit (zero and null when the quantity is missing), brutto, netto and value. Then I set `GoodsCount`.

For this to work, the storage head must be an `ISVSDataHolder` and raise the pick events. A warehouse that is not an SVS warehouse will throw `SvsOperationException`. The SVS module must register after the warehouse and CLE modules so its PagalSVS commands land on their bars. The test should pin two things: the consignment lists documents of all kinds, and only the picked line is stored, with its commodity code, brutto and the SVS flag.